Sensor size selection picks the wrong entry: any MaxFlowRate below a sensor's maximum plus 1% counts as a match, so a small flow rate matches the first table entry even when that size is far off. Only sizes within 1% either way should match. Selection also fails when the parent has no sensor size table.

The loop walks `this.Parent.SensorSizes` in index order and takes the first sensor where `this.MaxFlowRate.Value - sensor.MaxFlow.Value < tolerance`. The tolerance is 1% of `sensor.MaxFlow.Value`. Because the difference is signed, a negative difference always passes. A flow rate well below a sensor's maximum therefore matches, and the first entry in the table tends to win whatever the real size is. The comment says the same thing ("any MaxFlowRate below 2.02"), so the check needs to be `Math.Abs` of the difference. Then only values strictly inside ±tolerance match, for example 1.98 to 2.02 for a maximum of 2.0. The comment should be updated to say so. I keep the first-match order, since the table order still decides ties.

The loop also reads `SensorSizes.Count` without a null check. I'll guard that in the loop condition, so a missing table simply means no match instead of an exception. What happens afterwards when nothing matches still needs a look. A test should cover a flow exactly at the maximum, just inside and just outside each bound, a flow far below every entry (no match), overlapping entries where the first one wins, and a null table.